The data-column update and the transformation-measurement caching use enum members (LinearParameter, Forward, Track) that do not match the SourceType, SignalMeasurement and Scale values the loaders use, such as Unknown, Time and Scatter. This code should use those same values so columns and cached transformations are classified consistently.

Today UpdateDataColumns picks out columns whose SourceType is LinearParameter and whose SignalMeasurement is Time, and sets their SignalMeasurement to Forward. When a transformation name is recorded, _TransformationScaleMap receives Scale.Track. Those members stand apart from the vocabulary the loaders now settle on: 'U' probably maps to Unknown for all three enums, 'T' to SourceType.Time and 'S' to Scatter. As long as this method keeps its own names, its filter and its defaults do not line up with what the loaders actually produce.

I am keeping the structure of both methods and only changing the members. The filter now matches SourceType.Unknown with SignalMeasurement.Time and resets the measurement to Unknown. The scale map default becomes Scale.Unknown. The comment about lin-sourced time parameters and asinh may no longer describe what the filter does, so I need to check it. The Dictionary.Add duplicate-key behaviour stays the same.

A test should load a column with an unknown source type and a Time measurement and expect Unknown afterwards. It should also check that a column with any other source type and a Time measurement is left unchanged, and that the scale recorded for a new transformation name is Unknown.